Several WinForms designer files in the AL.CPQ.Forms namespace use the identifier IndexofFluidState where a plain pixel coordinate or width belongs. Affected properties include the Y coordinate of radDateModifiedDate, ddlFlashingVelocityUOM, txtFlashingVelocityTolerance and txtFlashingVelocityLimit, plus a few controls on other forms. InitializeComponent should not depend on a name like that. If it does not resolve, the form fails to build. The Visual Studio designer may also refuse to open or may rewrite the code. Each of these spots should hold the literal layout value again, so the forms load in the designer and lay out as intended.

The designer code in InitializeComponent sets control positions through System.Drawing.Point and System.Drawing.Size. In these spots the Y coordinate, or in one case a label's width, is the identifier IndexofFluidState rather than a number. The affected controls are radDateModifiedDate at X 102, ddlFlashingVelocityUOM at X 791, txtFlashingVelocityTolerance at X 665 and txtFlashingVelocityLimit at X 541. On other forms, txtSecondHeading, lblSecondHeading and the width of lblDrawingRNF are affected too. The name reads like a fluid-state index and has no clear link to layout. The designer serializer only emits literals here, so this is probably a stray global replace of the number 101. The same value turning up in unrelated forms supports that reading.

I will put the literal 101 back at every occurrence in these layout calls. I will not define a constant or field named IndexofFluidState. That would compile, but it would keep a misleading name in generated code, and the designer would drop or fight it on the next save. Non-designer code that really uses IndexofFluidState as a fluid-state index has to stay as it is. I will check it separately and must not sweep it up in the same replace. The flashing-velocity row sits at Y 101 across limit, tolerance and UOM, which is consistent with one row of inputs. 101 also fits as the width of lblDrawingRNF, whose text is "Drawing not found".

Further files probably carry the same substitution, so I will search the solution for IndexofFluidState inside Point( and Size( calls in *.Designer.cs files and fix each one. To verify, the project should build, each affected form should open in the Visual Studio designer without errors, and the flashing-velocity controls should line up on one row.